The avatar components store the player's Facebook picture address in a field called `links`. The name is plural and vague, though it holds a single avatar image URL. Readers of the rank list, account popup and in-game avatar code are misled. The field should have a name that says what it holds.

In DRankItem, `links` is set once, when the item gets its data. It is built from the graph.facebook.com picture address for `item.fbId` and then passed to `DownloadImage` in the update loop, guarded by `avatarDownloaded` and `haveData`. It is always one string and one image. The plural name suggests a collection, which makes the download path harder to read. I'll rename it to `avatarUrl`. That says both what it points at and that it is a single URL. I'm not wrapping the URL building in a helper, because this change is only about naming.

The same pattern repeats in PopupBattleAccInformation, AvatarGame and AvatarGamePlay, including the `Debug.Log` calls in AvatarGame and AvatarGamePlay. I'll rename the field there too, so every avatar component matches. The field is private in DRankItem, so nothing outside the class should break. Behaviour stays identical, and the build compiling cleanly is the main check. A test, if any, would only confirm that the same URL still reaches `DownloadImage`.